The filter operators and field kinds go by different names in different parts of the library. The list component speaks of GreaterThanOrEqual, LessThanOrEqual and separate Decimal and Integer field kinds. The enumerable data source uses short forms such as Eq, Ge and Like. Callers cannot tell which names are the real ones.

I want one vocabulary everywhere: Equals, NotEquals, GreaterThan, GreaterOrEqual, LessThan, LessOrEqual and Contains for operators, and a single Number field kind for numeric columns. The short URL tokens ("ge", "le" and so on) and the way numbers are displayed should not change.

Today the dynamic list component handles operators in three places. It parses URL tokens, where "ge" becomes SsFilterOperator.GreaterThanOrEqual and "le" becomes LessThanOrEqual. It turns operators back into tokens. It maps its own FilterOperator values, GreaterThanOrEquals and LessThanOrEquals, onto the same two Ss members. Separately, cell formatting uses the culture's number formatting only when the column kind is SsFieldKind.Decimal or SsFieldKind.Integer. Everything else falls back to plain ToString unless a FormatString is given.

The shared operator enum is settling on GreaterOrEqual and LessOrEqual, and on Contains instead of Like. Numeric columns are collapsing into one Number kind. So the component has to follow. I could keep the old member names as aliases, but two names for one value is exactly the drift I'm removing. I'd rather rename at every use. The short tokens "ge" and "le" are the stable part of the URL, so they stay as they are; only the enum member each one maps to changes. The "equals" synonym and the fallback to Contains for an unknown token also stay. The FilterOperator names on the component side keep their "ThanOrEquals" spelling. Only their targets change.

For formatting, merging the condition into a single col.Kind == SsFieldKind.Number check should behave as before for anything that used to be Decimal or Integer. An explicit FormatString still takes precedence for any IFormattable value. The comment needs to say "Number columns" rather than naming the two old kinds.

Other code moves with this. The enumerable data source's predicate switch and its Contains check on string columns change, along with its doc comment. The issue kind reported when a column is found by a former key becomes Renamed rather than FormerKey. The query-string encoder probably writes the operator's enum name, so it's worth checking what ends up on the wire there. Tests should cover each operator against a numeric column, and Contains being case-insensitive and allowed only on strings. A round trip from "ge" and "le" to the operator and back would also help, as would a Number column picking up culture formatting.